WeaponBase.Spec carries a public spriteID field for a shop icon that nothing ever displays. It is dead state that suggests a feature which does not exist. Drop it, but keep existing callers that pass a sprite id compiling and working without edits.

Right now Spec has three constructors. The two shorter ones chain down to the five-argument overload and pass -1 for the sprite id. That overload assigns name, value, prices and values and also stores spriteID. The comment calls it the upgrade's icon in the shop, but nothing reads it for display. I'll remove the field. I could also delete the five-argument constructor and fix every call site, but I'd have to go through other weapon classes that probably pass sprite ids. Keeping that overload as a thin wrapper that ignores its last argument avoids all of that churn.

So the four-argument constructor becomes the one that does the assignments. The two-argument constructor chains to it with null prices and values, and the five-argument one delegates to it as well. A short comment on that overload says nothing shows the icon, so nobody goes looking for it. Anything that reads spriteID directly will stop compiling, so I still need to search the project for uses. A test should build a Spec through each constructor and check that name, level and value behave the same whether or not a sprite id is passed.